The unlock tracking for room capacity increases always records 3, whatever the size of the relic's capacity bonus. A relic that adds two capacity per floor counts the same as one that adds one. The tracked total should reflect the actual capacity gained across all three floors.

Right now, RegisterUpdateTrackedValuesForUnlocks in RelicEffectChangeFloorCapacity calls IncrementTrackedValueForUnlocks for RoomCapacityIncreasedAfterCrewUnlocked when saveManager is non-null and Value is positive. It always passes the fixed amount 3. That 3 probably stands for the three floors at a bonus of one each, so any larger Value is undercounted. The fix is to scale by Value: pass 3 * (int)this.Value. I also want the comment to say the increase applies to each of the three floors, so the factor of 3 is explained.

The existing guard stays as it is. Zero or negative values, and a missing saveManager, still record nothing. The cast to int matters if Value is not already an int. A fractional value would truncate, which probably never happens for capacity, but it should get a look. A test should check that a Value of 1 records 3, a Value of 2 records 6, and a Value of 0 or below records nothing.